On the manager's My Team screen there is no way to narrow the team table to particular jobs. Managers want to open a filter, pick one or more jobs (for example "Host"), apply it, and go back to a table showing only those rows.

The generated resource class has ids for the existing team and time-off views, ending with torDenyButton in Id and timeoff_deny in String. There is nothing for a filter screen. The new filter layout will need three ids: a list of job options, the current selection, and an apply button. Its string resources will need a label for that button. Once the layout and strings exist, aapt produces the next values in sequence: filterOptions, filterSelected and filterApplyButton after 0x7f7e407b, and filter_apply after 0x7f7e6002. Hand-picking ids would risk clashing with values that UpdateIdValues fixes up, so I keep this file in step with the resources instead.

A FilterButton on ManagerMyTeamView probably has to be exposed as well, and the view model has to do the filtering. A test should sign in as manager, open the filter, choose "Host", and apply. It should then check that the presenter is back on the team view model and that every ManagerDataRow has "Host" in column 1. It should also check that the list is not empty, so an empty result cannot pass the check by default.